The Module1 helpers that the designer program and its tests call still have opaque short names such as clb, ctp, cvb, cuk, cul, clh and cld. The test-host program and the Module1 tests read like puzzles as a result. A comment even says Create and "Cancel" go to cuk and cul, when the button is uxClose. I want these helpers to carry names that say what they do: colour mapping, storing a template, getting the selector, the Create and Close click handlers, the warning-LED dialog handlers. Callers, tests and doc comments should follow. Behaviour must not change.

Today the host program calls Module1.clb to map a COLORREF to a Color and prints the names for 0xFF00FF and 0xFFFF00. It calls Module1.ctp to place a Template into the GCHandle slot at offset 276 of the designer form. In SelectorOnInitDialog it gets the TemplateSelector through cvb at offset 264 and wires uxCreate and uxClose to cuk and cul. None of these names tells a reader what happens. The doc comment on SelectorOnInitDialog is also wrong: it says Create and Cancel, but the second button is uxClose.

The fix is a pure rename of the Module1 members, with every call site updated. clb becomes WarningLEDDesignerToColor, ctp becomes SetTemplate, cvb becomes GetTemplateSelector, and cuk and cul become TemplateSelectorFormOnCreateClick and TemplateSelectorFormOnCloseClick. On the warning-LED side, cld, clf, clh, clj, cly, clo and clp get descriptive names too. Naming them after the native class and message (OnInitDialog, OnCancelClick) fits the existing WarningLEDDesignerOnOKClick and DesignerFormOnInitDialog. I could have added descriptive wrappers around the old names instead. That would leave two names for each helper and keep the opaque ones in the stack traces, so I rename in place. Helpers I am not touching this round, such as cle, cls, dcn and dez, keep their names for now.

The rename reaches beyond this file. The delegate proxy in CLCDWarningLEDDesigner calls clh from OnCancelClick, so it must follow. The Module1Tests file calls ctp, cvb, cuk, cul and clb. The CLCDScreenWrapper doc comment mentions ctq and ctr, so those names need new ones and the comment has to match. The header comment of the host program and the SelectorOnInitDialog summary should use the new names. Any other caller in files I am not editing still needs a search, because one missed call site breaks the build. The printed "clb:" label in the host output is something I leave alone, so that anything comparing the output keeps working.

Since behaviour stays the same, the tests only need their calls renamed. The colour test should be renamed to ToColorNamesFuchsiaAndAquaMagentaAndCyan, and it should still check that 0xFF00FF, 0xFFFF00 and 0x0000FF map to Magenta, Cyan and Red. The designer-dialog and selector tests should still check the DoModal results for OK, Cancel and Create.